In the desktop services code, the short type name `Model` no longer reliably means the standard domain model at the places that fetch the current workspace or network model. The cut-and-paste, paste-move and latest-task-execution paths, and a presentation rule, need to name that type without ambiguity. The services should then build and behave exactly as before.

Today the paste handling, the move after paste and `GetLatestValidExecution` each declare a local of plain type `Model` and assign it from `DataHelper.GetCurrentWorkspaceModel()`. These locals feed `model.DefaultNetwork.DefaultView`, the move action and the `QueryCriteria` initializer. The fully qualified form I plan to use, `Model.StandardDomain.Model`, means `Model` is also a namespace. The code lives inside `Velroren.Production.Engineering.Desktop.Services`, so C# name lookup probably reaches that namespace through the enclosing namespaces before any file-level using. The bare `Model` then binds to the namespace and not to the type.

I will spell the type out at each declaration as `Model.StandardDomain.Model`, and do the same in the presentation rule that reads `PresentationServiceHelper.GetCurrentNetwork().Model`. I could add a using alias instead, but an alias at file level would likely be shadowed the same way. An alias inside the namespace block could collide with the namespace name. Explicit qualification is plainer. It is also consistent across files. The `Model = ambientModel` in the query initializer is a property name, so it stays as it is. I still need to confirm that `GetCurrentWorkspaceModel` and the network's `Model` property return exactly this type, and to search the other service files for any remaining bare `Model`. A test only needs to show that the project compiles and that paste and task-execution lookups use the same workspace model as before.